Saving or reading back an account's encrypted value currently fails: setting up the AES cipher rejects the configured IV because it is too short for the cipher's block. Stored values therefore cannot be written or recovered. Encryption and decryption should both succeed and round-trip cleanly, while the fixed salt and IV constants themselves stay unchanged, so that values saved going forward remain readable.

Both the encrypt and decrypt routines build a RijndaelManaged in CBC mode and pass the ASCII bytes of the encryptionIv constant to CreateEncryptor and CreateDecryptor. That string is eight characters, so it yields eight bytes. Rijndael here probably runs at its default 128-bit block, which needs a 16-byte IV, so creating the transform throws before any data is processed. That is the failure. The key derived from the salt is not the problem.

I could swap the constant for a 16-character string or pad the bytes with zeros. But the doc comment says values can be read back only while the salt and IV stay the same, so I keep the constant and use it twice, concatenated, at both call sites. That gives exactly 16 bytes, and the encryptor and decryptor stay in step. Changing only one site would leave the other still rejecting the eight-byte IV, so both must use the same expression. I'll extend the comment to say the IV is doubled to fill the block. Other code that builds an IV from this constant may need the same treatment, and that still needs a look. A test should encrypt a value and decrypt it back to the original. It should cover inputs of exactly one block and inputs not aligned to the block, since encryption pads with zeros while decryption uses no padding.